The enum-constant audit plugin gets two things wrong. When it works out the consecutive run of enum constants that contains a given constant, it only ever finds the last constant seen, not the start of the run. As a result, the run is not carried back to the first constant of the block. Separately, when checking assignments, the audit can index past the end of the field array when there are more values than fields. The run start should be correct and the assignment check should not fail on that mismatch.

In the loop over the declaring class's components, `ibgn` is overwritten with the current index every time an enum constant is seen. So when `cc[i] == v` is reached, `ibgn` equals `i` itself rather than the first constant of the consecutive block. The comment claims the run reaches back to the start of the block, but the code never does that. It also never resets when a non-constant component breaks the block. I want `ibgn` set only when it is still negative, so it keeps the first index of the current run, and reset to -1 whenever a component is not an enum constant. That makes the run genuinely consecutive. It also matches the comment, which I'll reword to say it tracks the first constant of the current run.

In the assignment analysis, `cv[i]` and `fv[i]` share the same index. If `cv` can be longer than `fv`, then `fv[i]` goes out of bounds. Clamping the index with `Math.Min(i, fv.Length - 1)` maps any extra values onto the last field. That is probably the varargs-style case where trailing values belong to the final field. I'd rather clamp than skip those values, because the trailing ones still need their enum type compared. Holding the field in one local `fp` keeps the audit-data lookup, `analyzeMethod`, and both "AuditIET.5" messages consistent. This assumes `fv` is non-empty whenever the loop runs, which still needs a look.

Tests should cover three cases. First, a constant in the middle of a block, where the run must start at the block's first constant. Second, a block split by a non-constant member, where the run must restart after it. Third, a call with more values than fields, which must check the extra values against the last field without throwing.